When someone clears a time-sheet cell (sets it to 0) in a week that has been locked, the entry is simply deleted. The mandatory reason and the author are lost, so there is no trace of the correction after locking. A cleared cell in a locked week should instead leave a zero entry that carries the reason and the author. Unlocked weeks should behave as they do today.

In TimeSheetService, setting a fraction to zero on an existing entry calls _entries.DeleteAsync and saves. That happens whether or not the week is locked, even though the locked path already asks for a reason. Deleting throws away the audit trail that § 2.5 expects. My plan is to branch on `locked`: when it is set, keep the row with Fraction 0, the trimmed reason and AuthorizedBy from AuthorName(). When it is not set, keep deleting. I would rather not keep a zero row in every case, because that fills unlocked weeks with noise.

Once zero rows can exist, any code that reads entries as presence has to skip them. Copying the previous week into the current one should only take Fraction > 0, or a correction would come back as a copied entry. The site journal head count should also count only Fraction > 0. Other readers of time entries probably need the same check. The test should record a fraction, lock the week, clear the cell with a reason, and unlock in a finally block. It then asserts that EntriesAsync still returns exactly one entry, with fraction 0 and the reason "Saisie en double".